The Geometry helpers have misleading local names that make the math hard to follow. In the line-simplification routine, the two line-direction components are called `lineSqrLen` and `line2SqrLen`, but they are plain coordinate differences, not squared lengths. In the point-in-polygon loop, the intersection flag is just `b`. Rename these so they say what they hold, with no change in behavior, as part of a wider naming cleanup.

In the simplification routine, the code takes `lineEnd.x - lineStart.x` and `lineEnd.z - lineStart.z` and stores them as `lineSqrLen` and `line2SqrLen`. Both are really the x and z deltas of the segment from `points[startIndex]` to `points[endIndex]`. They feed a cross-product term, `Mathf.Abs(dx * (start.z - p.z) - (start.x - p.x) * dz)`, which gives the point's distance scaled by the segment length. The trailing comment notes that the normal length is left out. The "SqrLen" names suggest a squared magnitude, which they are not, so I'm renaming them to `lineDx` and `lineDz`. In the intersection loop, `b` holds the result of `Intersects(p, pEdX, ...)` and is only read in the debug branch, so I'm calling it `intersects`.

I'm not touching the arithmetic. In particular, the variable `sqrDistance` keeps its name for now, even though it is also unnormalized rather than squared. Changing it or adding normalization would go beyond a pure rename, so it probably deserves a separate look. Each renamed local is used only within its method, so no other code should need updating. Existing tests of simplification output and point-in-polygon results should pass unchanged, since behavior is identical.